In the checkbox field editor, a value set before an owner editor is assigned is lost: the checkbox always shows checked. Reassigning the owner editor also adds a duplicate checkbox field. The checkbox should show the stored value and exist only once.

Today the OwnerEditor setter builds a new CheckboxField(true) and calls AddField every time it runs. That causes two problems. First, the field always starts checked, even if the Value setter has already stored false in m_Value. That earlier set does not reach any field, because m_CheckboxField is still null at that point. Second, assigning an owner editor a second time leaves a new field added and replaces m_CheckboxField, so the first field is probably orphaned but still attached to the editor.

I could push m_Value into the field right after creating it, but passing m_Value to the constructor is simpler. Guarding creation behind a null check on m_CheckboxField also fixes the duplicate. The other statements in the setter, such as SeparatorWidth and IsNull, still run on every assignment, and that is harmless. The Value setter's comments need updating to match. Tests should set Value to false before assigning an owner editor, check that the field reads false, and check that assigning the owner twice leaves the same single field.